When a saved sales return is reopened and saved again with a different store selected, stock ends up wrong. The old returned quantity is taken back out of the newly selected store instead of the store it was originally returned into. Reverting an edited return should remove the old quantities from the store that actually received them, so each store's stock stays correct.

Today UpQtyBeforeUpdate goes through every detail line of the return being edited and calls sp_AdjustProductStock with SUBTRACT for Ret_Qty. It always uses the store currently selected in cbxStores. That is fine when the store has not changed. If the user switches stores before saving, the revert takes the old quantity out of the new store, and the original store keeps the piece it should lose. The cause is that the revert trusts the form's current selection instead of the record of where the stock went. I can look up that record in Products_Qty_History. For each product, I read the latest row with this Doc_ID and Doc_Type N'RETURN_SALE', ordered by History_ID descending, inside the same transaction, and take its Store_ID. If no row exists or Store_ID is null, for example with older data, I fall back to the selected store. That keeps the current behaviour instead of failing. Taking the latest row matters because a return saved more than once probably leaves several history rows.

The test should save a return into store 1, then reopen it in edit mode, pick a newly inserted store and pay again. Afterwards store 1 should be back to its earlier quantity (10) and the new store should hold the single returned piece.